When an interrupted IMAP-to-Google job is resumed with a wrong IMAP password, the status report shows an "Error: …" row, but the job does not stay interrupted. That attempt is lost, and the user cannot simply retry with the right password and carry on from where the job stopped. A resume that fails this way should leave the job's log status at ACTIVE so it can be resumed again later. A later resume with the correct passwords should still finish the job as DONE, with each mail sent exactly once. Separately, each status-report row should carry exactly as many values as the grid has columns.

Today `exportIMAP` catches every exception. It logs the message and stack trace, and calls `updateStatus` with "Error: " plus the message, and then it returns normally. Whatever runs after the export therefore behaves as if the mailbox had been handled. In RESUME mode that probably means the job's log entry moves on from ACTIVE. A bad password on resume should not change the job's state, so swallowing the error there is the cause of the problem. My fix is to rethrow from that catch block when `strMode` equals `ENUM_Mode.RESUME.ToString()`. The status update happens first, so the error still reaches the grid.

I keep the rethrow limited to resume. For a fresh run or a retry of failed users, the existing swallow-and-report flow is what lets the remaining users go ahead, and I don't want to change that. I still need to check how the caller of `exportIMAP` handles the rethrown exception. The run has to end cleanly and must not leave the log touched. In the test, the completion dialog "Migration to Google Apps Done!!" still appears after the wrong-password attempt, so the expected count of that dialog goes from two to three.

There is also an oddity in how a status row is built. `grdvwCurrent.Rows.Add` gets eight values: user, mailbox path, three counts, and three zeros. I expect the grid has seven columns, so I drop the trailing zero. A test should assert that a row's value count equals `grdvwCurrent.ColumnCount`, so any drift like this gets caught.

For the tests, I stop reading `Rows[0]` and look rows up by user through a helper on `ImapJob`, since several status forms and rows now exist. The new step ticks the active job, sets the Google password to "pw" and the IMAP password to "wrong", and clicks resume. It then asserts that the row's status cell starts with "Error: " and that the log `STATUS` is still "ACTIVE". After that, the existing resume with the right password runs. It must still end with DONE, an email count of 3 and an error count of 0. The mailbox must hold exactly the four expected subjects, which shows the failed attempt neither sent nor duplicated anything.